The numeric formatter enum carries extra names for the custom report editor that just repeat existing formatters under misleading labels. One even sends a time-history page-width percentage to the area formatter. Report fields should name the formatter they really mean, with no confusing duplicates.

Today the last entries of `StandardNumericFormatters` set `ExtendedDuration = Time_Extended`, `PercentUsage` and `RatioAsPercent = Percent`, `SurfaceArea = Area`, and `Hours_4Digits_Precision1` and `TimeFromStart = Time`. They share values with the canonical members, so they add nothing except the chance of misuse. The time-history section's `WidthOfPageFactor` uses `SurfaceArea`, which is a real mistake: a unitless percent shown through the area formatter. Also, an enum with duplicate values does not clearly say which name `GetNumericFormatterName` resolves to, and that is probably fragile.

I'll delete the aliases outright rather than mark them obsolete. Their names are the problem, and the compiler will then list every caller. Callers switch to `Percent`, `Time` and `Time_Extended`. Files outside this set may still use the aliases and need a check. A test should confirm that each `WidthOfPageFactor` field resolves to the Percent formatter, and that the Times fields resolve to the Time and Time_Extended formatters.